The records test checks what the Steam glue stored: stats, the defeat achievement and the "High Score" leaderboard entry. Today it does this by calling query functions exported from the native propulsor_glue library through P/Invoke. That ties the test to extra entry points in the glue and to the library loading inside the test process. It should instead check what the glue keeps between runs, which is what a later session would see. The assertions and the expected values must not change: the five stats, the ach_defeat unlock and the player's high score as the leaderboard score.

Right now the test declares three P/Invoke externs on propulsor_glue: GetStoredStat, GetAchievement and GetLeaderboardScore. After result.SetText(stats, 3), it reads STAT_STREAK, STAT_DAMAGE, STAT_LOOT, STAT_TREASURES and STAT_ACHIEVEMENTS through them and expects 1, 30, 600, 1 and 3. It expects GetAchievement("ach_defeat") to return 1 and the "High Score" leaderboard to equal mPlayerStats.highScore. So the test only passes if the glue exports these query functions and the library loads in-process. It also checks the glue's memory, not what actually persists.

The glue keeps its state on disk in the app's cloud folder, which I take to be steam_cloud/102200. Reading those files states the real contract, which is what survives between runs, and it lets System.Runtime.InteropServices go. I'll add a small helper, Stored(file), that reads a file of "name=value" lines into a Dictionary<string,int>, and a STEAM constant for the folder. Stats come from the "stats" file and leaderboard scores from the "leaderboards" file. Achievements probably sit in their own "achievements" file as one name per line, so I check with Assert.Contains on its lines rather than parsing a value. I'm inferring these file names and layouts from how the glue is meant to persist, so I still need to confirm them against the glue before relying on them.

Some edge cases. Split('=') followed by int.Parse(kv[1]) will throw on a blank or malformed line. ToDictionary will throw on a duplicate name. Both failures are loud, which is fine in a test, but it means the glue must write each stat exactly once. The path is relative, so it depends on the working directory lining up with where the glue writes, and that needs a look. Nothing else in the file used the externs. The test should pin down the same facts as before: the five stat values, the ach_defeat entry and the leaderboard score matching the profile's high score, all now read from persisted state.